Page-backed select boxes open their list page in popup mode through a loosely typed go-between. The calling page is passed as a plain object and the popup is opened by resolving things from the service provider. So the opened page is not tied to the page that asked for it, and any object can be passed as the current page without a compile-time check. The select box should open its list page through the active tab layout, tied to the owning tab page when there is one, and take only a real tab page as its current page.

Today `OpenPopupPage` in `PageSelectBoxBase` takes the callback list from `PageFunctions` or from `SekmeBaglantisi.SecimFonksiyonlari(CurrentPage)`. It clears that list and registers `PopupVerisiGeldi`. It then builds a parameter list that starts with `("FromPopup", true)`, appends `PageParameters`, and calls `SekmeBaglantisi.SayfaAc<TPage>` with the injected `IServiceProvider`. `CurrentPage` is typed as `object`, so the helper has to dig the selection-callback list out of an untyped value. The opened page never learns which tab page owns it.

I want the select box to use the tab layout itself. I will inject `TabLayoutManager` instead of `IServiceProvider` and type `CurrentPage` as `ITabLayoutPage`. That lets the callback list be read directly from the page's `PageSelectBox_PopupSelectFunctions`, and `PageFunctions` still takes priority. To open the page, I get the layout from `GetTabLayout()`. If there is none, I return without opening anything rather than throwing. With an owning page, I call the `OpenPage<TPage>` overload that takes the owner and a popup flag of `true`; that overload probably applies the FromPopup behaviour itself, so I should confirm it. Without an owner, I fall back to the plain overload and append `("FromPopup", true)` to `PageParameters` myself. Note the order change: FromPopup now comes after the caller's parameters instead of before. I need to check that nothing depends on that order. I also keep the early return for `Kilitli` or a missing page.

Every caller that sets `CurrentPage` must now pass an `ITabLayoutPage`, so those call sites need a look. `SekmeBaglantisi` may become unused after this and should be checked. A test should pin four things. With an owner, `OpenPage` gets that owner and `true`. Without an owner, the parameters include FromPopup plus the caller's parameters. With no layout, nothing opens. The callback list holds only `PopupVerisiGeldi` after opening.